Several helper methods in Module1 are cluttered with noise that hides what they do. Boolean results are built by casting an integer flag to a native integer and comparing it with a long zero. Tag-selection methods declare two locals just to return a default value. A handle is cast to System.ValueType before being returned, and a method token goes through an extra void pointer cast. I want these methods to say what they mean in the plainest C#, matching the tidier style used elsewhere in the class, with no change at all to what any method returns or does.

Right now, several methods end with a small int flag, probably named num, that is set to 0 or 1 in each branch. The result is then formed as (nint)num != 0L. Widening to a native integer and comparing with a long literal gives the same truth value as num != 0. That holds for any int, including negative values, since widening keeps the sign and zero stays zero. So I can write the comparison directly. This covers the two early methods that return a bool result, the four loop bodies that assign flag, and the one method that returns the comparison directly.

The tag selectors SelectNonscalarTag, SelectScalarGroupTag, SelectScalarConfigTag and SelectSwapMoveTag each declare a result and an unnamed local set to default, copy one into the other, and return it. The only value that ever leaves is default of the tag struct, so each body becomes a single return of that default. The parameters are still unused, as they were before. UncheckedBase builds a default _Unchanged_checked_iterator_base_type_tag in a temporary and passes it to UncheckedBaseTagged. I can pass the default expression inline instead. The call and its arguments stay the same; only the temporary goes away.

In the method that returns the GCHandle from ModuleCookie, the explicit (System.ValueType) cast only spells out a boxing conversion the compiler already does. Its return type must be a reference type, because the other path returns null. Dropping the cast gives the same boxed GCHandle. I should confirm the declared return type still accepts a GCHandle implicitly; if it is object or ValueType, it does.

In ResolveMethodPointer, methodToken is a delegate*<void*>. Function pointer types are pointer types in C#, so an explicit cast straight to int is allowed. It should truncate the same way going through void* does. The value handed to ResolveMethodHandle should therefore be unchanged, though I want to compile and check that the conversion behaves as I expect. The rest of the method, from GetFunctionPointer to the final cast back to a function pointer, stays as it is.

I considered leaving the boolean casts alone, since they are harmless. But they suggest that pointer-width arithmetic matters when it doesn't, and they make readers wonder whether num is really an int. The same goes for the extra locals. The companion cleanup in the allocation helpers, such as AllocateConfGroups and GetIteratorContainer, already returns expressions directly. Doing the same here keeps the class consistent. I'm not restructuring the num branches into direct boolean expressions, because that would change control flow beyond a pure tidy-up.

Nothing outside these bodies needs to change, because every signature stays the same. For tests, the key point is that behaviour is identical. The boolean helpers should return true exactly when the flag was set nonzero along each branch. The tag selectors should return default instances. The handle accessor should return a boxed handle when ModuleCookie is non-null and null otherwise. ResolveMethodPointer should resolve the same token as before. A build with no new warnings, plus the existing behaviour checks, should be enough.